The OData controllers spell the 201 Created status as a bare 201 literal. They also assign the result of SingleResult.Create to a temporary variable only to return it on the next line. The PoliDiv controller should read consistently with the other controllers: it should name the created status and return the single result directly. Behaviour must not change.

Today the PoliDiv single-item getter builds the filtered query, lets OnPoliDivGet adjust it, stores SingleResult.Create(items) in a local named result, and returns that local. The create path re-reads the stored row, appends the PoliDiv1 $expand to the query string, and returns an ObjectResult with StatusCode set to the literal 201. Neither form is wrong. The local adds nothing, though, and the bare number hides its meaning, while the sibling controllers are getting the same cleanup.

I'll return SingleResult.Create(items) directly and use StatusCodes.Status201Created, which is the named constant for the same value. The partial hook still runs before the return, so the ordering holds. Because the constant equals 201, responses stay identical. I still need to check that the file's usings bring StatusCodes into scope. A test should pin down that a successful POST still answers 201 with the created row and its expanded PoliDiv1, and that a GET for a missing key still gives 404.